When a machine-direction analysis runs on a part that has more than one solid body, the points drawn for the output come out multiplied. After the first body, each body's pass draws again the points sampled for every earlier body. The sketch fills with duplicates, and the counts grow with the number of bodies. Each body's sampled points should be traced and drawn exactly once.

In the per-body loop, each face of the body that is not an outlining face gets its sampled points stored in PointsCache. The cache is keyed by face and shared across the whole loop. The trouble comes right after that. allPoints is built from the entire PointsCache, and the loop that walks the intersection results also iterates the entire PointsCache. So on the second body, the first body's faces are ray-traced and drawn again. With N bodies, body k's points go out N−k+1 times. The cache itself is fine as a memo, so I don't want to clear it between bodies. That would also throw away reuse if the cache lives longer than one call. Instead I'll filter the cache down to the current body's faces and use that one filtered array for both the intersection input and the drawing loop. Both must walk the same ordered sequence, because the index n pairs each point with faceIntersectionsArr. I'll also materialize the ordered face list with ToArray, so the Contains check doesn't re-run GetFacesAsEnum and re-sort each time.

For the test, I'll build one block with a hole in it, then the same block twice as two bodies spaced apart. I'll run AnalyzeDirection with Points output and count the points in the resulting 3D sketch. The two-body count should be exactly twice the single-body count, and the single-body count should be non-zero.